When a project uses feet, the 24.5 m³ small-room limit is applied to the room volumes exactly as typed. So 700 ft³ (about 19.8 m³) counts as a large room, and 20 ft³ would count as small. The corner blocks then come and go at the wrong volume. The small-room uncertainty handling also treats the wrong rooms as small. The limit should be applied to the real volume, whatever unit the project uses.

Today `RefreshAssignable` compares `sourceRoomVolume` and `receivingRoomVolume` with 24.5 as raw numbers. The C1 blocks are offered when corner measurement is supported, the part is not impact and the source room is below the limit. The BC2 and C2 blocks are offered when corner measurement is supported and the receiving room is below the limit. The view model does the same raw comparison when it sends C1, C2 and BC2 assignments back to NonAssigned, and again when it decides to print a value without uncertainty. None of these places knows the project's unit, so feet volumes are judged as if they were cubic metres.

I'll add a single conversion to m³ next to the unit helpers, using the same 0.3048 factor, cubed, that PartitionFactory probably uses, and route every 24.5 comparison through it. I prefer this over converting the stored volumes, because the user still sees and edits feet. `RefreshAssignable` gets an optional unit parameter that defaults to metres, so other callers keep working, and every call in the view model passes `Settings.Unit`. The offer list and the validation must agree, or an assignment could survive in a block that is no longer offered. A theory test should cover metres (20 and 30) and feet (700 and 1000). It should check that a C2 block held at the small volume, whether assigned by hand or taken from the file name, goes back to NonAssigned at the large volume.